The phone tests leave the app's storage folder of every phone they start lying around after the run, so each run adds more clutter on disk. Shared steps such as registering a user from the sign-in area cannot tell which servers a given phone talks to. Each test also reads the printed screen by hand to pick list rows, combo items and toolbar entries, and polls for late results with its own ad hoc loop. I want storage cleaned up with the servers, the server address known from the phone, and common screen actions and waits shared by all tests.

Today `StartPhone` just returns `PhoneProcess.Start(BaseUrl, storage)`, and `Dispose` only disposes `Servers`. The phone keeps its `Storage` path, but nothing ever removes that folder. `Start` receives the server address, yet the `PhoneProcess` keeps only the process and the storage path. A step that holds nothing but a phone therefore cannot reach the sign-in server behind it. That matters now because I want `RegisterAndLogIn` to create the user directly on the server with the form's data and then log in, taking only the phone. `RideSteps` likewise stops building its own `Uri` from a string and takes the fixture.

For cleanup I record every storage path that `StartPhone` hands out in a list on the fixture. I guard the list with a lock, since tests sharing the fixture may start phones concurrently. In `Dispose`, after the servers are stopped, I delete each recorded folder recursively. Starting a phone again on an existing storage records the same path twice. The filter on `Directory.Exists` runs before any delete, so the second delete of a duplicate fails. `DirectoryNotFoundException` derives from `IOException`, so catching `IOException` covers that case as well as a phone a failed test left running that still holds or writes files there. Failing the whole fixture's disposal over a stray folder would hide the real test failure, so I swallow the exception with a comment saying why.

I could instead pass the fixture into every step that needs the server. But the phone already knows its address when it starts, and `SignInSteps` methods are called with just a phone in many places. So I store `server` on the `PhoneProcess` as a read-only `Server` property, set through the constructor. `RegisterAndLogIn` can then combine `phone.Server` with `phone.Storage`, which it needs for the DCIM photo it uploads as the avatar.

Next are the screen helpers. Tests repeat the same parsing of the text screen. `TapLine` finds the first numbered line that contains a text, and `Toolbar` builds on it with the "toolbar item: " prefix. `Pick` sends "pick" with the control's number and a row. `PickRow` finds "row N:" containing a text. `PickItem` reads the "items: a | b" part of a combo box line and picks by position counting from one. `Row` gathers the row's text line and the controls tagged "[row N]". `TapLine` and `PickRow` assert with the whole screen in the message, so a miss is easy to read.

`WaitFor` replaces loops like the one in the rides tests, which re-sent "screen" up to 15 times a second apart. It polls every 250 ms for up to 20 seconds and then asserts `Contains`, so a timeout fails with xUnit's usual message. It needs `System.Threading` for `Thread.Sleep`. The rides tests should then return `phone.WaitFor("1 line of")`. They should also drop `StandInServers` and the old `RideSteps(string)` constructor in favour of the fixture.

A test should pin down several things. After the fixture is disposed, the storage folders of phones it started no longer exist, including one restarted on the same storage. `phone.Server` equals the fixture's `BaseUrl`. A user registered via `RegisterAndLogIn` reaches `[home_title]`. `WaitFor` returns once the text appears and fails with the text in the assertion when it never does.